The scripts that clone prefab templates at runtime still cast the result of Instantiate back to the template's type, as Transform or as RectTransform, even though the call already returns that type. The casts are noise and make the spawning code harder to read. The clones should be created with the same arguments and keep the same parenting, naming and sprite setup, just without the redundant casts.

In RocksController, each of the three loops clones emptyObstacle with Instantiate. It passes the template's own position and rotation and then adds "as Transform". Because emptyObstacle is declared as a Transform, the generic overload already returns a Transform, so the cast does nothing. Afterwards the loops set parent to left, right or middle, set the name to "obstacle" and assign the sprite. The same pattern appears in LevelController for the background tiles and traps, and in SkinStoreUI as an explicit RectTransform cast. I'm removing all of them together so the codebase is consistent. I'm also fixing two misspelled method names in the same pass. GetMinMaxHolseSize becomes GetMinMaxHoleSize and InItSkinStoreUI becomes InitSkinStoreUI. Every caller has to be renamed with them.

Removing the cast only compiles cleanly if the templates are really declared as Transform or RectTransform. If any of them were typed as Object, the generic call would resolve to Object and break the build, so a successful compile is the check. Behaviour should not change. An "as" cast would have hidden a failed conversion as null, but the generic return type makes that impossible here. A quick play session should show rocks, traps and skin buttons spawning and parented as before.